The PLC trigger-handling code in the communication layer is harder to read than it should be. It has redundant byte casts in the Reserve[6] arithmetic and a needless empty-array argument to TrimEnd. It also has throwaway temporaries in the hex-formatting helpers, and the digit increment and decrement loops use an unclear counter name, num. A stray double semicolon sits in a neighbouring file. I want this code tidied so it reads plainly, with exactly the same runtime behaviour: the same node IDs, the same hex strings in the UI, and the same stack-ID advancing. Reviewers should not have to puzzle over noise when they later touch the trigger logic.

Today, when a current-stack trigger arrives, the handler copies the PLC's Reserve bytes and writes reserve[6] plus the node index into byte 6. For the non-stacked path it adds CameraTypeIndex to Reserve[6] directly. Both sums cast the index to byte before adding and then cast the result to byte again. After the trigger, the next stack ID is computed with IncreaseByteArray, formatted with BytesToString, and trimmed with TrimEnd(Array.Empty<char>()) before it goes into txtCurrStackID. ByteToString builds the string in a temporary and then returns it, and BytesToString copies InBytes into a local called array only to loop over it. The two digit helpers walk the array from the end using a counter named num.

Nothing here is broken. The problem is readability. The inner (byte) cast on the index is redundant. Whether the index is truncated to a byte before the addition or only the sum is, the outer (byte) cast keeps the same low eight bits, so the wraparound result is identical. TrimEnd with an empty char array trims whitespace just as the parameterless TrimEnd does. The temporaries add nothing. The name num hides that it is an index into the digit array.

I am taking the smallest route that keeps behaviour fixed. I drop the inner casts and keep the outer ones. I call TrimEnd with no arguments, return the interpolated string directly, iterate InBytes itself, and rename num to index in both the increase and the decrease loop. The IncreaseByteArray and its decrement counterpart are near-duplicates, and folding them into one parameterised helper is tempting. I am leaving that for a separate change so that this one stays a pure readability pass with nothing to reason about. The matching cleanup elsewhere covers the same ground: the doubled semicolon after the TransportMemory size calculation and the obj1 and list1 names in the array-to-bytes conversion.

One edge case to check is the type of CameraTypeIndex. If it is an int, removing the cast is a no-op, as with i. If it is some other type, the plain addition could resolve differently, so I need to confirm its declaration before relying on this. The digit loops keep their exact bounds. The increase helper bumps a byte from '0' through '8' (48 to 56) and stops, turns '9' (57) into '0' and carries, and skips any other byte. The decrease helper mirrors this with 49 to 57 and 48.

Tests should pin down the behaviour that must not move. Reserve[6] plus an index must wrap modulo 256, for example a base of 255 plus 1 giving 0. A base of 5 must give 5, 6 and 7 for nodes 0, 1 and 2. BytesToString must still emit two uppercase hex digits and a space per byte, return an empty string for null, and lose its trailing space after trimming. IncreaseByteArray should carry through trailing nines, leave non-digit bytes untouched, and roll an all-nines ID over to all zeros. The decrease helper should do the reverse.